The boast-type enum members that identify share posts have been renamed: BOAST_STORY, eArenaBoast, GRADE, BOAST_TYPE_MISSION_COMPLETE and others now have new names. The stage-clear share buttons still use the old story name. The clear popup should post to Facebook and Twitter under the new act-clear type so it builds again.

In UIPanelStageClearMsgBox, both share handlers pass EBOAST_TYPE.BOAST_STORY. The Facebook one calls onPostFbBoast with a caption, a title and either the story-mode or special-mode message. The Twitter one calls onPostTwBoast with the localized text plus the TwitterPost_Suffix value. The enum has been renamed to shorter, event-style names: mission complete, player level up, PvP battle win, ranking arena win. So the old story member is probably gone and this file will no longer compile. The matching new member for clearing an act is ActClear, which also fits the m_nAct parameter in the messages.

I only swap the enum value in the two calls. The strings, the image file name and the login fallback stay the same. Other panels are being updated the same way. I still need to check that no other screen uses BOAST_STORY, and that wherever the boast type is mapped to server codes or callbacks, ActClear lands where story clears went before. A test should confirm the stage-clear popup sends ActClear for both Facebook and Twitter.